The XML level reader is hard to follow because its local names are vague or break the project's naming style. The document root sits in a variable called `xns`. The attribute collection is `Attr`, with a leading capital like a type. The attribute helper also copies its result into a throwaway local before returning it. I'd like these names to say what they hold and to follow ordinary camelCase for locals, so the parsing code is easier to read and review. Behaviour must not change: the same elements, names and positions come out of the same XML.

The reader loads the text asset into an XmlDocument with the resolver set to null. It takes the DocumentElement into a local named `xns` and walks its ChildNodes to find the level data. For each "Element" node, reached as either a first child or a next sibling, it calls GetAttributes. It stores the result in `Attr`, then reads "Name", "x", "y" and "z", parsing the floats with CultureInfo.InvariantCulture because the bundled data always uses a dot. GetAttributes itself puts node.Attributes into another `Attr` local and returns it. None of this is wrong. The trouble is readability: `xns` says nothing about what it holds, and `Attr` looks like a type or property next to the camelCase locals around it, such as `name`, `pos` and `leveldata`.

I'll rename `xns` to `root` and both `Attr` locals to `attributes`, and make GetAttributes return node.Attributes directly. I thought about also folding the first-child and next-sibling branches into one helper, since they duplicate the parsing. That would change control flow, though, and this pass should stay a pure rename that is easy to check. GetAttributes stays as the single point of access, so the call sites don't change shape. Other scripts in the same pass get the same treatment. Pin loses an unused position delta, and its rotation value, which is really an alignment measure, gets a clearer name. PinSetter swaps `index`/`index2` for `row`/`indexInRow`. TrickShotHandler replaces a misleading `tFoundRedPin` flag, uses unqualified action types, and stops keeping an unused `XMLReadData` local.

There are a few things to watch. Each new `attributes` local lives in its own block, so the two declarations don't clash. No field or parameter should already be named `attributes` or `root` in this class; I'll check that, because shadowing would be legal but confusing. InvariantCulture parsing must stay on all three coordinates in both branches. That is the behaviour that matters on devices with comma-decimal locales. A missing attribute still makes GetNamedItem return null, so reading .Value throws a NullReferenceException, just as before; this change doesn't address that.

The check is behavioural equality. Loading a known level XML should produce the same element names and Vector3 positions as before, in the same order, covering both the first-child and the sibling paths. A test should also run the parse with a comma-decimal culture set as current and confirm the values still come out with dot-decimal meaning. Beyond that, the project should compile cleanly, with no leftover references to the old names.